EChain1D is a near copy of EChain1C. It repeats the two-lane launcher setup, an empty Reset override, an unused offsetRand field and its own Update that ends the chain when both groups finish. The only real difference is the lane patterns. I want EChain1D to launch and finish exactly as EChain1C does, with only its patterns differing, so that a change to that behaviour needs to be made in one place.

EChain1C's constructor builds two EnemyChainGroups, one from groupbot with bottomAttackPerc and one from grouphigh with highAttackPerc. EChain1D has the same constructor body, the same do-nothing Reset and the same unused offsetRand. It also has an Update that ticks every launcher and sets emittersFinished once all of them report FinishedLaunches. The pattern arrays are instance fields, so a base constructor can't take them. I'm making them static in both classes. EChain1C gets a protected constructor that takes the bottom pattern and then the high pattern, and its public constructor forwards its own static arrays to it. EChain1D then derives from EChain1C and passes its arrays through. Its Update goes away, and it relies on EChain1C's Update, which its doc comment says has the same finish rule. I need to check that EChain1C's Update really matches.

The patterns go in by ref. Now they're static, so they're shared across instances, and if EnemyChainGroup writes into the array, that change would leak into the next instance. That needs a look. Argument order matters too: bottom first, then high. A test should build each chain and check which pattern ends up in which launcher lane. It should also check that the chain finishes on the frame both groups do.